The in-race pause only works when the rider's input sets a pause callback on the input proxy. With no such callback, neither the VR controllers' menu button nor Escape on the keyboard pauses the race. A held button can also toggle the pause again on every frame. The pause window should also stay with the bike, since the class says it follows the bike. Pausing should open on one press from any of these inputs and stay open.

Today Update toggles the pause whenever EnablePause is set, InputProxy exists, PressPause is non-null and PressPause() returns true. If PressPause returns true for as long as the button is down, the pause flips every frame while it is held. When no rider input sets PressPause, nothing can pause at all. I will compute a single "held" value. It comes from PressPause when the proxy offers one, otherwise from the controllers' Start button through VRInput.GetTrigger. The null-conditional and the explicit true check are there because that trigger may be missing. Escape is OR'd in on top in both cases, so the keyboard always works. I toggle only on the rising edge, stored in _pauseHeld. I store that value every frame, even while EnablePause is off. That way a button pressed before pausing is enabled does not fire once the pause is allowed.

Nothing in the current code moves this object to follow the bike. I add a LateUpdate that copies Globals.MainBike's position and rotation when a bike exists. Doing this after the bike has moved avoids a one-frame lag. A test should check several things. A held pause input toggles only once. Release and press again toggles back. Escape alone works with no proxy. Nothing toggles while EnablePause is false. The transform tracks the bike and stays put when there is no bike.